The Ludo AI's move-selection code has local variables with names that do not say what they hold. These are tempToken for the furthest-advanced piece, actionIndex for what is really the number of action states, and tokenDistance2 for the distance to an opponent threat. Rename them so the intent is obvious to anyone reading or changing the AI logic. Behaviour must stay exactly the same.

Three locals read poorly. In the fallback branch that picks among the normal moves in movableTokens[8], tempToken is compared by GetCurrentPos and replaced whenever a later token is further along, then returned. It is the furthest-advanced token, so I'll call it furthestToken. In list setup, actionIndex holds System.Enum.GetNames(typeof(ActionStates)).Length and bounds the loop that adds one empty List<TokenScript> per state. It is a count, not an index, and the nearby comment already talks about the list count following the enum, so stateCount fits. In the flee check, tokenDistance2 is GetTokenDistance(opponetToken, token) tested against 0 and maxLookDistance before the token goes into movableTokens[6]. The "2" suffix hints that a first distance exists. I'll name it threatDistance, because it measures how close an opponent is behind us.

This is purely a rename. I'm not touching the comparisons (strict less-than for the furthest pick, the exclusive bounds on the distance, the loop bound), the fixed indices 6 and 8, or the misspelled opponetToken. Fixing that spelling would widen the change beyond these locals. All three are local to their methods, so nothing outside needs updating. I still need to confirm no other tokenDistance2 or actionIndex in the same scope would clash with or shadow the new names.

No new tests are needed. Existing behaviour checks should still pass: the furthest token picked from the normal moves, one list per ActionStates value, and flee candidates added only at distances strictly between 0 and maxLookDistance.